Window result codes and focus operation modes are referenced under inconsistent member names across the UI panels. One window reports BACK, another BackKey, another kBack or BACK_BUTTON, and the same split runs through the OK/Yes results and through OperationMode values like Simple, SEQUENCE, Normal and ARROW. The room detail menu is one of the windows caught in this. Every panel should use a single agreed spelling for each result and mode, so callers see one back result and the code builds against one set of names.

This menu does three things with these enums. When it sets up focus, it passes UIFocusableComponent.OperationMode.Simple to CreateAndSetFocus, then turns off default movement and routes cancel to the back button. It also hands GameConstants.WindowResult.BACK to backAction in three places: when the room-info fetch fails and the user confirms the OK window, when entering the room fails, and in ClickBackButton. The other panels in the same effort are moving to one set of spellings. Results become Back, OK and YES, focus modes become NORMAL, and VERTICAL is used where a window moved up and down. This file has to follow, or it will probably stop compiling once the old members go away.

The focus mode here maps to NORMAL. Simple was not a vertical-only mode, and NORMAL is the target the other panels use for their general-purpose modes. The three BACK results all become Back. I keep the rest as is: disableDefaultMove stays true, SetCancelButtonChange still targets the back button, and the order of backAction then Destroy does not change. Whether NORMAL behaves exactly like Simple did depends on how the enum was consolidated, so I should look at UIFocusableComponent rather than assume it.

Other windows and callers that compare results are changing too, and any caller of this menu that checks for BACK needs the new name. A useful test would open the menu, trigger each of the three exit paths, and check that backAction receives Back exactly once before the object is destroyed. It should also confirm that focus navigation and the cancel button still behave as they did before.